The test harness that drives the Android app against an in-process server reads the screen too early. It treats the app as settled once the UI thread goes idle, but the app often sits idle while it awaits an HTTP response from the test server. Screen reads then capture an intermediate state, most visibly the landing page at startup, and tests become flaky or assert against the wrong page. A screen read should wait until the UI is idle and no request from the app is still being answered, and startup should get past the landing page before the test continues.

Right now `ReadAsync` only calls `UiThread.WaitIdleAsync(Quiet)` and then reads the screen on the main thread. Idleness of the UI thread says nothing about network work. When the app awaits a call to the server built by `Server.Program.Build`, the UI thread has nothing queued, so `WaitIdleAsync` returns and we snapshot a half-loaded screen. Startup shows this most clearly. After `StartActivityAsync` we read once, and the landing page is probably still waiting on the server.

Since the server runs in the same process, I can count in-flight requests directly. I'll add an ASP.NET middleware via `server.Use` that increments a counter on entry and decrements it in a `finally`, with `Interlocked` on both. For that, the `Phone` has to exist before `StartAsync`, so its construction moves up. `ReadAsync` then loops: wait for UI idle, check the counter with `Volatile.Read`, and repeat while it is above zero. Waiting on the UI again after each pass matters, because a response finishing usually queues UI work, and that work can start another request. Polling the client side or adding fixed delays would be slower and still racy. The server is already ours to hook, and it sees every request. One caveat: a request the app has issued but the server hasn't begun yet isn't counted. That's why the UI-idle wait stays the first step.

At startup I'll still guard against the landing page. I'll read repeatedly while the text starts with "== LandingPage", capped at 50 attempts so a test that truly stays there doesn't hang. The startup comparison is ordinal. Tests should pin down two things: a screen read right after an action that triggers a request reflects the response, and creating a phone, with or without an email, lands past the landing page. I should also check whether other callers relied on the old, early read timing.